When the workspace translation index agent is asked to start object agents for a set of keys, the destroyed event only fires if every key has a registered agent. If any requested key has no agent, the pending count never reaches zero and listeners wait forever. Keys without an agent should count as already done, so the destroyed event fires once, and only once, every requested key has been accounted for.

In StartObjectAgents, pending is an FSharpRef initialised to keys.Length. For each key, objectAgents.TryGetValue decides whether an agent exists. When it does, the agent is destroyed in its own started computation, which presumably decrements pending and triggers objectTranslationIndexDestroyed with the keys when the count hits zero. When it does not, the loop just continues. That key was counted but is never decremented, so one missing agent is enough to keep the event from ever firing. The existing comment even documents this as the behaviour, but it is the bug.

The fix is to decrement pending on the missing-agent branch too, using the same DecrementPending helper. If the result is zero, trigger objectTranslationIndexDestroyed(keys) right there, then continue. I prefer this to shrinking the initial count by pre-filtering keys. Reusing the same decrement keeps one counting rule, and whichever path reaches zero fires the event exactly once. That holds whether the last key accounted for is a missing one processed synchronously or a real agent finishing later. If every key is missing, the event fires during the loop. The comment above pending needs rewording to match. The empty keys case still starts pending at zero with no decrements, so nothing fires there, which is worth a look but is not part of this change. Tests should cover all keys missing, a mix of missing and present keys, and that the event fires once.